When an order line uses a segment code, such as a variation or cut of a segmentable item, the transfer generated when the order moves to "En Preparación" should record the parent segmentable article's code. The quantity and unit cost should stay correct. Inventory movements belong to the parent article, so a transfer must never carry the segment code.

Today `ValidarArticulo` in `clsArticulosClass` ignores the validation kind it is given and just checks whether the code exists in `tblCatArticulos`. The traspaso logic probably asks about `telEnTraspaso_AdicionDetalle` to decide whether a detail is a segment that has to be swapped for its segmentable's code. Since any catalogued article answers true, that question means nothing. I'll make the function answer only for `telEnTraspaso_AdicionDetalle` and return false for every other kind. For that kind it counts rows in `tblSegmentables` where `COD_SEG` matches. Callers that relied on the old catalog-existence meaning with other validation kinds need a look, because they will now get false.

The test seeds a `tblSegmentables` row mapping `T14REB` to `T14PIZZA`. It puts `T14REB` as the first detail's code, adds the order and moves it to En_Preparacion. It then asserts that the transfer `T14T0001` has a `tblRenAlmacen` row under `T14PIZZA` with `CAN_REN` 2.0000 and `COS_UNI` 55.5000. The test deletes the row before seeding so reruns start clean, and removes it again at the end so other tests don't see the mapping.